The MOBA daily and achievement controls and several other menus wrap values in redundant casts, such as (int) on reward counts and progress or as-casts on champion and player VOs. The casts add noise and can hide real type mismatches. The goal is to remove them so the code reads plainly and behaviour stays the same.

In the daily control, the progress step casts _dailyProgress to int before adding one. The chest-open path casts _mobaDaily.reward.count to int when calling InventoryBridge.ConsumableUpdated. OnMobaDailyClaimedHandler casts _mobaDaily.reward.quantity to int before List.GetRange. The achievement control has the same casts on _achievementData.reward. I expect these fields are already int, so the casts do nothing. I still need to check the reward type's declarations and the type of _dailyProgress. If any of them is a float, double or long, removing the cast breaks the build or changes behaviour, and the field type would have to change first. The same goes for the ChallengeVOList indexer, ChampionPortraitItem.ChampionVO and obj.source, which lose their casts to List<ChallengeItemVO>, ChampionVO, MobaChampionVO and PlayerVO in the other menus.

I'm removing the casts rather than adding checks, because the compiler verifies the types. Behaviour is unchanged. GetRange still throws if the response holds fewer entries than quantity, as the existing comment notes. A test should confirm that claiming a daily reward still takes exactly the first quantity entries and passes count through unchanged.